Three behaviours have no test pinning them down. Blank lines at the end of the custom calculations formula file should not become extra or broken calculations. A new heat number arriving once the furnace has run should end the current heat. The cost table should be sent only when its update marker changes, even if the same marker repeats several times. Each case needs a regression test.

The cost table test runs the markers 1, 1, 2. A single repeat of 1 does not prove much about resending, so I want the marker to sit at 1 for three frames before it moves to 2. Probably nothing else in that test has to change, but I still need to check what it asserts about the received tables against the longer sequence. For the formula file, I write the shipped CustomCalculations.txt back with two trailing newlines. Then I expect BuildCustomizedCalculationsModel to still return a count of 1, presumably the single calculation the shipped file defines. The test changes a shared file in the test directory, so it must put the original text back in a finally block. Otherwise one failure would break every later test that reads the file.

For end of heat, I build an ExecEoh with all four flags false and execute a frame with HeatNumber 4711. I mark the furnace on at a start time and again eleven minutes later, then execute again. That run should leave IsEohActive false, which shows the running furnace alone does not end the heat. Only after that do I switch to 4712. The test then asserts that IsEohActive turns true, so the trigger comes from the heat number changing once the furnace has run.